When a backup is restored from the till window's top bar (Ctrl+B, Backup), the till keeps showing the product tiles of the shop as it was before the restore. A product added after that backup still shows as a tile and can be rung up. The till should show the restored shop's products as soon as the backup window closes.

The test needs to reproduce the failure. First I take a backup and then add "Milk" afterwards, so the backup has no Milk. I open the till and check that a visible Milk tile exists. Then I reach Ctrl+B through the form's ProcessCmdKey by reflection, since that is how the top bar's Backup is bound. In the backup dialog I select the earlier backup in its ListView, press bk_restore, confirm with "yes" and close the dialog. Once it closes, there should be no visible Milk tile. The likely cause is that MainForm builds its tiles once from the product list and does not rebuild them after the modal restore returns, even though the restore has replaced the data underneath.

I think the fix belongs where MainForm opens the backup window: when that window returns, it should reload products and redraw the tiles, so every restore path is covered. The alternative is for the restore to reach into open forms, which ties the backup code to the till. I set users_nudge_shown before opening the till so no first-run prompt gets in the way. The test should check tile visibility, not just whether a button exists, because hidden leftover buttons could otherwise pass.